The HUD manager script has small bits of clutter that make it harder to read than it should be. The screen-ratio variable in the start-up placement code carries a stray "2" suffix although there is only one such value. The sound button texture swap casts textures that already have a usable type. The sound-effect helper keeps a one-use local for the audio source. The project is tidying this kind of noise across several scripts. I want this file cleaned the same way, with the HUD position, the sound button look and the sound effects all behaving exactly as they do now.

In Start, the code takes Screen.width over Screen.height as a float, stores it in actualRatio2, and uses it to pick an x position. From 1.6 to 1.67 it uses 8.88. From above 1.67 to 1.78 it adds the excess over 1.67 times 3.4. From 1.5 to 1.6 it subtracts the gap below 1.67 times 3. Any other ratio leaves the scene position alone. No other ratio variable exists, so the "2" means nothing and only makes readers look for a first one. I will rename it to actualRatio. I will also drop the float cast on Screen.height, because casting the width is enough to get float division. The bounds, the constants and the order of the branches stay the same. That matters because 1.6 appears in two tests, so the first match decides it.

In Update, the sound button's mainTexture gets soundBtnTextures[0] or [1], each cast to Texture2D. The elements are probably already a texture type that mainTexture accepts. The other scripts in this sweep drop the same kind of cast on rankTextures. So I will remove the cast. If the array's element type turns out not to be assignable to Texture, the compiler will say so, and I will keep the cast there rather than change the field.

playSfx stores GetComponent<AudioSource>() in myAudioSource, sets ignoreListenerVolume on it, and then calls GetComponent again for PlayOneShot. I will set the flag straight on a GetComponent call and drop the local. Both calls return the same component, so nothing changes. Caching the source in a field would avoid the repeated lookup, but that is a larger change than a cosmetic pass, so I am leaving it out.

Nothing outside this file depends on these names: the renamed variable and the removed local are both local. A test should check that HUD placement stays the same at ratios such as 1.5, 1.6, 1.67, 1.78 and one outside the range. It should also check that the sound button shows the right texture in both states, and that effects still play with ignoreListenerVolume set.